Rendering PDFs from a file path fails whenever the engine hands back a document ID other than 1. Any such ID is treated as a load failure and reported as a missing file, even though the file loaded fine. This can happen after earlier documents have been loaded in the same session. Separately, when rendering from an in-memory source throws partway through, the loaded document is never released, so documents pile up inside the engine. Loading should be judged by the engine's real failure signal, and documents should always be released, whether rendering succeeds or fails.

Right now the two file-path entry points call _qp.LoadFromFile and accept the result only when it equals 1. The existing comment admits this: any other document ID is reported as a missing file. The memory-based paths already treat zero as failure and any other value as a document ID, and the new comment states that LoadFromFile follows the same contract. So the file paths are wrong whenever the engine assigns an ID above 1. That probably happens once anything else has been loaded into the same _qp instance, including documents these methods loaded themselves. I am changing both checks to loaded != 0 to match the memory overloads.

The second problem is in the two LoadFromString methods. Each declares loaded inside the try and calls _qp.RemoveDocument(loaded) only at the end of the happy path. The catch wraps the error in a PdfRenderEngineException and rethrows, so if rendering or Image.FromStream throws, the document stays registered. I am lifting loaded out of the try, starting it at 0, and moving the removal into a finally guarded by loaded != 0. The guard matters. When LoadFromString returns zero, the method throws its own exception for the failed load, and there is no document to remove.

Moving the removal into finally keeps the order on the success path. The image is still built from the MemoryStream before the document goes. The comments already say the MemoryStream must live as long as the returned image, and that is unaffected because the stream is never disposed here. In the file-path method that converts to bytes, RemoveDocument already runs right after SaveToString. I am not touching that method's exception handling, although whether it leaks on a throw between load and remove still needs a look.

Tests should cover three things. First, load a file when the engine already holds a document, so the new ID is not 1, and check that it renders instead of reporting a missing file. Second, make rendering fail after a successful LoadFromString and check that RemoveDocument is still called with that ID. Third, check that a failed load, where the engine returns zero, never calls RemoveDocument.